When QuickFlange flanges a polyline in LongWrap mode, the short flange's end sits along the long flange's edge, but the two come out as separate breps. They should come out joined into one piece, so users do not have to join them by hand.

Today the LongWrap test runs QuickFlange on an open polyline, 0,0 to 100,0 to 100,60, with "2", "1", "LongWrap", "15". It collects every brep in the document, orders their bounding boxes by Min.Y, and expects two of them. The long side spans X 0 to 100, and the short side runs Y 15 to 60, starting at the long flange's edge. Those strips touch along an edge, so the output should be a single joined brep. The command leaving separate pieces is what I'm changing, probably by joining the strips after they are built. I'll need to check the join code elsewhere.

The test should first assert that exactly one brep exists. It should then read the face bounding boxes of that brep, which keeps the existing per-strip extent checks unchanged: two faces, the long one with X 0 to 100 and the short one with Y 15 to 60. The auto-mode ring test should likewise expect the four strips joined in the ring's place.